The parameter panel's getters for diameter, width, height, intrusion distance and cone height cast the up/down control's value to decimal, though the property already returns decimal. Other screens do the same when assigning nominal diameters to these controls. These casts add noise and suggest a conversion, and possible precision loss, that may not really happen. The code should read and write these values directly, and behaviour should stay exactly the same: same values, same precision, and no extra value-changed notifications when a value is loaded.

Right now each of Param_Diameter, Param_Width, Param_Height, Param_IntrusionDistance and Param_ConeHeight returns the matching CustomNumericUpDownControl's Value wrapped in a (decimal) cast. The properties are declared decimal, and the control's Value is probably decimal too, so the cast does nothing at runtime. But it makes a reader wonder whether a double-to-decimal step is happening somewhere. I'd rather the code say what it does. I'll return the control value as is, and leave the property types alone rather than change the public signatures.

The setters stay as they are. They detach ValueChangedEvent and ValueTextChangedEvent before assigning and attach them again afterwards, so that loading a bar value doesn't count as a user edit. That pattern is easy to break, so I won't touch it. Elsewhere, customNumericUpDownMaxDiameterNominal.Value and customNumericUpDownMinDiameterNominal.Value get firstNominalMaxDiameter and firstNominalMinDiameter through the same kind of cast. Dropping those casts only compiles if those locals convert implicitly to the control's Value type. I still need to check their declared types, and any other callers that cast the same way, so I don't quietly turn a real conversion into a build error or an unintended overload.

A test should pin down the round trip: set each Param_ property to a value with a fractional part such as 0.1, read it back, and expect exactly the same decimal. It should also check that setting a value this way fires no OnValueChanged, and that the nominal diameter controls show the same numbers as before.